Connecting to a server whose host key isn't on record yet shows the trust prompt while the SSH handshake sits blocked. If the user takes longer than the connection timeout to answer, the connection times out anyway, even when they choose to trust the key. Declining leaves only a generic connection error instead of a clear "host key not verified" message. Answering the prompt should take as long as the user needs, for both the shell session and SFTP channels. Refused logins should also show up as problems in the audit log, not only whole connect failures.

Right now the connect loop and `OpenSftpAsync` each build a client and attach a `HostKeyReceived` handler that calls `verifier.VerifyAsync(...).GetAwaiter().GetResult()`. That decision can end in a user prompt, so the library's handshake thread is held inside the event while the dialog is open. The server and the connection timeout keep running the whole time. A slow answer therefore loses the connection even when it is a yes. Blocking synchronously on an async call that may need the UI is fragile in any case.

I'll split the decision into two phases. Inside the event I only do a cheap, synchronous check. Either the fingerprint matches what the known-hosts store holds, through a new `IsKnown` on the verifier, or it matches a fingerprint the user already accepted in this attempt. Anything else gets `CanTrust = false`, and I remember the offered key. The handshake then fails fast. I catch that failure, dispose the client, and with nothing connected I await `VerifyAsync` normally. If the user trusts the key, I record its fingerprint and build a fresh client that accepts exactly that key. If they decline, I throw an `SshConnectionException` carrying `HostKey_NotVerified`, so the status shows a meaningful reason. I considered keeping the prompt inside the event and lengthening the timeout, but that still ties up a live socket and only moves the limit. Because both the session and SFTP paths need the same handling, it goes into one generic helper over `BaseClient` that takes a factory, since each retry needs a new client.

The catch filter needs care. It only applies when a key was actually rejected and `trusted` is still null, so the user is prompted at most once per call. If the server offers a different key on the retry, the filter fails and the general catch disposes and rethrows, with no prompt loop. I'm relying on the library surfacing a refused host key as an `SshConnectionException`; that probably holds but deserves a check. Every other failure, including `SshAuthenticationException`, now goes through the helper's general catch, which disposes and rethrows. The connect loop's own dispose calls go away. Its auth catch keeps marking the shared credential and re-asking for the login, and it now also records a "Login refused" audit entry as a problem.

Trusting once doesn't write to the store, so the in-attempt fingerprint is what lets the second handshake pass. Permanent trust is presumably saved by `VerifyAsync` itself.

Tests should wait past `SshConnector.Timeout` before pressing "trust permanently" and still see the connection succeed and the key stored. Cancelling the prompt should leave `HostKey_NotVerified` as the status detail. The audit view filtered to problems should list "Login refused" for the loopback profile.